The two property-name helpers in the common utilities each store the member name in a local variable and then return it on the next line. This is needless noise in small methods. Tidy them so each returns the name directly, with no change in behaviour.

Both GetPropertyName overloads work the same way. They cast the lambda body to a member expression. If the cast gives null, they throw an ArgumentException. Otherwise they read Member.Name into a local called propertyName and return that local straight away. The local carries no meaning the expression doesn't already carry. It isn't used for anything else and adds nothing for a reader, so I'll return operand.Member.Name and body.Member.Name directly.

This is purely cosmetic. The null checks and their exception messages stay exactly as they are, and the comment about nested lambdas like n => n.A.B yielding only the last member, "B", still applies. No callers need to change. I'm not merging the two overloads or touching how the member expression is pulled out, because that would go beyond a tidy-up. Any existing tests should still pass unchanged. At most, a test should confirm that a simple property lambda returns its name and that a non-member lambda still throws.